Reading a range of traces from a 3D volume returns wrong data when the range does not start or end on a row boundary. Samples come from the wrong traces, and traces in a trailing partial row are missing. Any trace range should return exactly the requested traces.

In 3D, the read region starts at row start / nInlines, so the flat data begins at that row's first trace, not at start. The copy loop still takes trace i from offset i * nSamples. When start falls mid-row, every trace is shifted by the traces that come before start in that row. The upper bound has a second problem: max[0] uses floor division of end by nInlines. If end falls mid-row, that last row is never read, and the copy loop probably runs past the data it does have. The start / nInlines + 1 guard only covers a range that stays inside one row.

I'll round the upper row up with (end + nInlines - 1) / nInlines, keeping the existing Math.Max guard. I'll offset each copy by start minus the first trace of the region, which is min[0] times nInlines in 3D. For 2D I use a factor of 1, on the assumption that the 2D branch sets min[0] to the trace index itself. That assumption needs checking. Another option is to read only the exact traces, but the reader seems to work on whole rows, so adjusting the offset is simpler. Tests should read ranges that start mid-row, end mid-row, span several rows and sit inside one row. Each returned trace should match a read of that single trace.